Test runs leave a scattering of "zt-…" folders in the system temp directory, because the helper that hands out empty temp folders never removes them. Separately, the cleanup after each test disposes every open form, including message boxes that worker threads show. Those boxes live on their own threads. Temp folders should go away when the tests end, and cleanup should stop reaching into other threads' forms.

Right now `TempDir` builds a path under `Path.GetTempPath()` with a short GUID suffix, creates it, and returns it. Nothing ever records or deletes it. I want the folders gone at the end of the run without making every test clean up after itself. So I'll keep a static list of the paths handed out, guarded by a lock since tests may call it from several threads. The first time the list is empty I'll hook `AppDomain.CurrentDomain.DomainUnload` once, and the handler deletes each folder recursively. Each deletion is wrapped in try/catch, because a file still held open or an already-missing folder shouldn't fail shutdown. I tie this to unload rather than per-test teardown because callers may share a folder across steps.

In the `finally` that disposes `Application.OpenForms`, calling `Dispose` on a form owned by another thread is a cross-thread call. Boxes shown by workers close on their own, so I'll filter to forms where `InvokeRequired` is false. A test should check that a worker's box doesn't break cleanup, and that created folders are gone after unload.